The scripting pipe server's command loop keeps each incoming message in a variable called `temp`. It is used in every branch: in the shutdown check, the `StartsWith` checks, the `Split('*')` calls, and the "Illegal command specified" reply. The name says nothing about what the value is, so the long if/else chain is harder to read and review than it should be. The variable should carry a name that says it holds the client's command string. Behaviour must stay exactly as it is: the same commands are recognised, the same arguments are parsed, and the same replies are sent.

Right now the server loop reads with `ss.ReadString()` into a local named `temp` and keeps going until that returns null. Each message is then matched against a chain of identifiers. It is compared for equality with `ShutdownID`. It is tested with `StartsWith` against `OpenProjectID`, `CloseProjectID`, `ExportID`, `ReportID`, `SwitchTaskID`, `SwitchSubTaskID`, `SelectNodeID`, `SetLanguageID`, `Import2250XMLID`, `GetTableDataID`, `ToggleTableExpandersID`, `ToggleRightSideMenuID`, `SwitchRightSideSubMenuID` and possibly others. Most branches split the message on '*' to get their arguments. Anything that matches nothing is echoed back in the illegal-command error. The whole dispatcher handles this one value, yet its name reads like a throwaway.

There is no bug here. The problem is that the code is hard to read. A reader who opens one branch sees `temp.Split('*')` and has to scroll up to learn what `temp` holds. The comments already talk about commands, for example "This command needs three parts", so the code and the comments use different words. Calling the variable `command` makes the two agree.

I'm doing a plain rename rather than something bigger. The repeated split-and-check pattern suggests other options. I could parse the name and arguments once at the top, or turn the chain into a lookup table of handlers. Either would change how the message is matched. That matters here because prefix matching with `StartsWith` means branch order decides the outcome whenever one ID is a prefix of another. `SwitchTaskID` and `SwitchSubTaskID` might be such a pair; I'd need to check their values. A restructure would have to reproduce that ordering exactly, and that is a separate piece of work. A rename keeps every condition, every split and every reply text unchanged.

The edge cases are about not touching semantics. The null check on `ReadString()` still ends the inner loop. `command` is only read after that check, just as `temp` was, so no new null dereference appears. The `arguments` variable keeps its name. The interpolated error message still includes the raw string the client sent, so the client-visible text is identical. The new name must not clash with anything in scope. I should check that no lambda or outer field in this method is already called `command`. The Dispatcher lambdas capture `ss` and arguments, and if any of them captured the loop variable, the rename carries through cleanly.

The EnviroNoiseApp scripting service has the same loop with the same `temp` name. It reads in a `while (true)` and breaks on null, so its structure differs, but I'm renaming it to `command` as well so both apps' pipe servers read the same way. Any other scripting service in the solution that copies this pattern probably deserves the same treatment, and I'll search for it.

Since behaviour is unchanged, no new functional test is needed. Any existing scripting tests should still pass: sending each known command over the pipe and checking the "OK" or error reply. If I add anything, it would be a check that an unknown string still produces "Error: Illegal command specified: " followed by that exact string. I'd also check that a bare command without its '*' argument still returns the branch's specific error, such as "Error: No task specified". Together these confirm that the rename reached every use in the chain.